Three tests of the orders form each open an order the same way a user would: switch to the list tab, make the order with a given key current, and double-click it so its header page opens. Each test spells out these same four steps inline. When the way an order is opened changes, for example a different tab or a different grid handler, all three copies have to be edited in step. I want the "pick this order" step written once and shared by these tests, with exactly the same behaviour they have today.

Right now three places repeat one block of four statements. They set tabControl1's SelectedTab to the tabPonDelNalog page and call Application.DoEvents so the tab switch takes effect. They then use the oRDERSBindingSource field's Find on "OR_KEY" to locate the row for the order's key and pass that position to SetCurrentPosition on MelbeMex.FormOrders. Last, they call OrdersDataGridViewDobleClick. The header-editing test wraps the block in its `select` action, with a comment above it about picking and double-clicking. The positions test and the grid-pages test put the same block at the top of their Open("btnOrders", ...) callbacks. The copies are identical, so any drift between them would be accidental.

I'll pull the block into a private static helper that takes the form and the key, next to the other small helpers such as Lookup. The comment now sitting above `select` describes exactly this action, so it becomes the helper's summary. I'm keeping the helper at this size and not widening it. The `select` action calls Application.DoEvents again after the double-click. The positions test switches straight to tabPozicije afterwards. The grid-pages test goes into its loop. Folding that trailing DoEvents or any later tab switch into the helper would change what some callers do. So each caller keeps its own follow-up, and the helper ends at the double-click.

I also considered a parameterised helper that takes the target tab, or one that also loops over keys. The three callers don't share those parts, so that would be guessing at reuse. The existing Field<T> reflection accessor still does the lookups, and the casts to MelbeMex.FormOrders stay as they are. The helper takes a plain Form, like the Open callbacks and the Action<Form> do.

The ordering inside the helper matters and must stay as it is. The DoEvents between the tab switch and the positioning lets the form react to the list tab before the current row is set. Moving it, or dropping it, could change which record the double-click opens. Find returns an index, and if the key is missing it probably returns -1, which is passed on unchecked, as today. This refactor leaves that unchanged, and callers supply keys they have just seeded.

No other file needs to change, since the helper is private to this test class. The tests themselves are the check. The header test should still see its typed values land on the chosen order. The positions and grid-pages tests should still show the right order's rows when they switch among key, key + "B" and back to key. If all three still pass with the same assertions, the extraction kept behaviour. A future change to how an order is opened then needs only one edit.